Starting a new purchase order fails at the point where the screen works out the next order code to show in its label. Users should see the next code for the current company: one more than the highest existing code, or 1 when the company has no orders.

The label is filled by a query on Contexto.ralritor_pedido_compra. It filters by the current item's codi_empresa, projects codi_pedido_compra, and then calls DefaultIfEmpty(0).Max() + 1. That runs against the database context, not in memory. The data provider probably cannot translate DefaultIfEmpty with a default value argument, so the query throws instead of returning a number. The likely symptom is the new-order screen failing to set up, probably whether or not the company already has orders.

I plan to project to int? and call Max(). SQL MAX over no rows gives null, which becomes a null int?. I then coalesce that with 0 and add 1. The whole query stays on the server and runs once. I could call ToList and take the maximum in memory, but that loads every code for the company. Checking Any() first and then Max() costs two round trips. The value still goes only to codigoPedidoCompraEstoquelLabel and is never assigned to the entity, so nothing else should need to change. A test should check three things: a company with no orders shows 1, a company with orders shows its highest code plus one, and orders from other companies are ignored.